Culture-name and code-page-name lookups in the Localization code lower-case or upper-case the name using the current thread's culture. Under some cultures, such as Turkish with its dotted and dotless i, names containing "i" or "I" fold to the wrong letters and fail to match. Lookups should give the same result whatever culture the process runs under.

GetLcidByCultureName indexes cultureTable with cultureName.ToLower(), and GetIndexByName indexes codePageTable with name.ToUpper(). Both of these use the current culture's casing rules. The keys are fixed identifiers, culture names and code page names, not user text. So culture-sensitive casing is wrong for them. Under a Turkish culture, for example, an "I" lower-cases to a dotless ı, and the key no longer matches what is stored. Then GetLcidByCultureName returns -1 when it should not. The fix I want is to switch both calls to ToLowerInvariant and ToUpperInvariant. The comments say the table comparers already ignore case, so I could consider dropping the casing call altogether. But I don't know how those comparers were built, and they may be culture-sensitive too. That needs a look before the normalisation can go.

Null behaviour does not change. Both methods still throw NullReferenceException on a null name. GetLanguageDisplayName still has to check for null before calling, and GetIndexByName still has no such check. I am only updating the comments so they name the new methods. A test should set CurrentCulture to tr-TR. Then it should look up a culture name containing "i" or "I", and a code page name containing "i", and assert they resolve to the same values as under the invariant culture.